Trying to add a song that is already registered, with the same name and music director, currently shows a generic network-problem popup. That leaves the user thinking the connection failed. The user should instead be told plainly that the song is already registered.

Today `RequestNewSong` handles every refusal except the too-much-work-in-progress case the same way. When `displayDialogIfSucess` is set, it calls `Commerce.Instance.ShowPopupNetworkProblem()`, so a `WebResults.ContentsAdd.SongAlreadyRegistrered` result looks like a dropped connection. I'll check that result before the generic branch and show `Commerce.Instance.MessageBox` with a title of the quoted song name plus "already registered", and a body saying a song of that name and music director exists. All other refusals keep the network popup. `onSuccess` should still get false and null in both cases. Matching on the specific enum value is better than reworking the whole refusal path. I'll also update the doc comment.

The test extends the existing create flow. After the first song is created, it dismisses the box and submits the same name, director and movie again. It then asserts the box title reads "\"name\" already registered" and that the store still holds exactly one content with that song name, so the duplicate was refused rather than stored twice.